The touch probe settings dialog in ExtensionSet500 no longer matches the touch probe enums it writes into its configuration. It still refers to the old member names for trigger mode, edge sampling and the trigger accept window, so the extension probably fails to build. The dialog must compile again and keep doing what it does now: trigger once or continuously, sample positive or negative edges, and accept triggers always or only inside a window.

Today the save path maps the form's controls onto m_config. If rb_triggerFirst is checked, TriggerType is set to TouchProbeTrigger.Once. cb_positiveEdge and cb_negativeEdge select TouchProbeSamplingConfig.Enabled or Disabled for SamplingConfigPositive and SamplingConfigNegative. rb_windowAlways chooses TouchProbeTriggerEvent.AlwaysTrigger; otherwise WindowTrigger is used and the window bounds are sent through the FactorGroup of DriveControlDs402. The enums probably now use TriggerFirstEvent, Enable/Disable and Always/Window instead. Sibling extension code is being moved to renamed members of CamControlWordAction and VelocityUnits in the same way. So the fix here is to point each branch at the new member that means the same thing. I won't add compatibility aliases to the enums, because that would keep two names for one drive setting alive.

Before I swap names, I need to confirm that each new member has the same underlying value as the old one. Otherwise a rename could quietly change what is written to the drive. The else branch of the trigger choice and the Source section also use enum members, so I still need to check whether those were renamed too. Any code that loads m_config back into the controls, probably a reverse mapping somewhere in this form, needs the same treatment. A test should fix the mapping for every combination of trigger, edge and window controls to the expected enum value, and ideally to the raw value that reaches the drive.